MineUseWindow no longer compiles against the current shared definitions. The shop tab it uses when the player lacks the item has a different name now, and the chest-opening window's GetChests call now takes a completion callback. Bring the window back in line so it builds and behaves as before.

In MineUseWindow, two spots use shared APIs that have changed. When the player has nothing to use, the window falls back to DefaultOpen.OpenMarketShopWindow(MarketTab.normalShop). When the used item is a chest-like type such as HeartGiftBox, it calls OpenChestsWindow's GetChests(data.prizeList). Across the project, enum members are being renamed: ToggleWindow, UnlockType, PrizeType, StoreType and TeamType all get new names in other windows. MarketTab is part of the same renaming, and the tab to use here is now MarketTab.Prop. GetChests probably now expects a callback to run after the chests finish.

This window has nothing to do after the chests close, so I pass UnityEngineExtends.DoNothing. That makes the intent explicit and avoids adding a throwaway lambda. I still need to confirm that MarketTab.Prop opens the same tab normalShop did. A check should cover two cases: using a HeartGiftBox opens the chest window without any extra follow-up, and having no item jumps to that shop tab.